At Lua startup only the main script is loaded. The request scripts that Lua screens send network requests through are never loaded, so those screens fail to reach them. They should be loaded at init, before LuaInitFinish is posted, and init progress should be logged for diagnosis.

Today the init routine registers the libraries, then calls LoadScript on MAIN_SCRIPT and, if that returns non-null, runs a plain require on it through _state.doString. After that it posts EventId.LuaInitFinish. Nothing else is required. The request scripts that NetKit.ProtoConfig.GetLuaCareRequestFileConfig lists are never loaded, so screens that depend on them find nothing. I will loop over that list and do the same thing for each entry: LoadScript first, and require only when it returns non-null. Entries whose script is absent are skipped quietly and do not abort init. The loop goes before the LuaInitFinish post so listeners see a fully prepared state.

I also want a visible trace. I will change the main call to "return require" and check the doString result for null. A "loaded" Debug.Log is written only when both steps give non-null, and a second log follows the LuaInitFinish post. What counts as success depends on what doString actually returns, which still needs a look. A test should pin down three things: each listed request that exists gets required, missing ones are skipped, and LuaInitFinish still fires after the loop.